In Arena mode, once the pause menu is opened and then dismissed with the backquote key, the game is probably left in a broken state: the switch-team label refresh likely fails while the menu's buttons are hidden. Capturing a flag afterwards should still show the "Flag +" XP message and count the win in the player's flagsWon property.

The pause menu refreshes the switch-team button's label by calling GetComponentInChildren<Text>() on btnSwitchTeam. Without the include-inactive argument, Unity skips inactive objects. So when btnsPanel is hidden, the lookup probably returns null and setting .text throws every frame. That likely stops later per-frame work, which could explain why gameplay after closing the menu misbehaves. I could add a null check or skip the refresh while the panel is hidden. But either way the label would go stale and could show the wrong text when the menu reopens. Passing true makes the lookup find the inactive Text, so the label stays in sync whatever the panel's visibility.

The existing flow test already opens the menu with Escape and closes it with BackQuote. After that I want it to step several seconds of frames, so a per-frame exception would have a chance to fire. Then it should touch the blue flag and the red base trigger. It should assert that tXPmsg starts with "Flag +" and that flagsWon is "1". The capture path probably needs the results UI in the scene, so the host setup should also build Results alongside Pause. The rest of the test, from reopening with Escape to returning to the Lobby, stays as it is.